The PostAsync helper in mScope.Process never disposes the HttpResponseMessage it gets back. Under steady posting, response objects and their content streams or connections are held until garbage collection runs. Each response should be released as soon as its body has been read, including when the call fails.

Right now PostAsync awaits httpClient.PostAsync and keeps the response in a plain local. It calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync, and returns the string. Nothing ever disposes the response. On the normal path it lingers until collection. When EnsureSuccessStatusCode throws on a non-success status, it is also left undisposed, and the content probably still holds the underlying connection until then.

I'll wrap the response in a using block so disposal happens on every exit, thrown or returned. A manual try/finally would do the same with more noise. The body is already read into a string before the method returns, so disposing afterward loses nothing. The contract stays the same: callers get a body or an exception. A test should check that a success returns the body and a non-success status still throws. Other callers that hold responses the same way probably need the same treatment.